The security enum names only document types, so code that logs or checks rights for item-level records has no names for them: order item movements, warehouse items and barcodes, maintenance contracts, timesheets, purchase costs, production. The payment-type enum also lacks a plain "cash" name. Both are wanted so callers can use readable names.

The security enum now lists document types such as PAYMENT_Document = 50, PRODUCE = 100 and PERIOD_LOCK = 1000. The logger probably refers to more record kinds than these, including item rows that belong to a document, and today those kinds have no enum member. I'm adding them on values the enum doesn't use yet, placing each item type one above its document. That gives TIMESHEET_ITEM = 71 after TimeSheet = 70, WAREHOUSE_ID_Item_INVOICE = 21 after WAREHOUSE_ID_Item = 20, and PRODUCTION_ITEM = 101. PRODUCTION is an alias of PRODUCE rather than a new value, because production already has a member and any stored values must keep meaning the same thing.

I'll add Cash to the payment-type enum the same way, as an alias of NotSetCashOnly, since a customer with no type set pays in cash. The catch with aliases is that ToString and parsing by value can return either name. Any code that formats these enums should still be checked. A test should confirm that every new value is distinct from the existing ones, apart from the two intended aliases.